The armored vehicle troop still uses the old names for troop states and weapon kinds, and the old name for the movement time step. The shared constants have been reworked into one vocabulary for all troops: walking, shooting, reloading, dying, dead, plus one identifier per unit kind. Because of that, this class no longer lines up with the aircraft, helicopter and missile launcher code. Please move the armored vehicle onto the new vocabulary without changing how it behaves. That keeps its states, animations and sounds consistent with the other troops, and keeps the project building.

The armored vehicle drives its behaviour from a switch on `currentState`. The removed cases are `IN_DEATH`, `FAILED_FIRING`, `STANDING`, `FIRING_NO_DELAY` and `MOVING`. It also writes all of those constants except `STANDING` into `animation.currentAnimation`. In the constructor it sets `weaponType` from `ARMORED_VEHICLE_WEAPON_TYPE` and starts the troop in `HIDDEN_TROOP`. The per-tick step `xMove` is scaled by `DELTA_TIME`. Those names describe firing details ("failed firing", "firing no delay") rather than what a troop is doing. The sibling classes are being moved onto a common troop-state vocabulary and per-unit identifiers, so this class has to follow or it drifts out of step.

The mapping I will use is this. `IN_DEATH` becomes `TROOP_DEAD`. `FAILED_FIRING`, which the comment calls the missile-hit case, becomes `TROOP_DYING`. `FIRING_NO_DELAY` becomes `TROOP_SHOOTING`. `MOVING` becomes `TROOP_WALKING`. `STANDING` becomes `TROOP_RELOADING`, since the tank pauses there before it either shoots again or starts moving. The weapon type becomes `ARMORED_VEHICLES`, and the step scale becomes `TROOP_UPDATE_TIME`. I am renaming, not restructuring. The transition logic stays as it is: the random rolls, the 0.160 and 0.075 distance ratios against the border, the `fired` flag, and the sound calls. That matches the way Aircraft, Helicopter and MissileLauncher are being moved, so all troops read the same way.

One spot needs care. At the end of the shooting branch, the tank is put into the reloading state, but its animation is set to walking. That is the same pairing as before, where `STANDING` went with the `MOVING` animation, so I keep it. It only stays correct if the spritesheet has no separate reloading row for this unit. Probably `SoldierSpritesheet` picks its row by these constant values, so I still need to check that the new constants index the same rows as the old ones for the armored vehicle sheet.

The second thing to think about is the starting state. The new vocabulary has no hidden state, so the troop starts in `TROOP_WALKING`, as the other troops are being changed to do. The "Start off as hidden troops" comment sits above that assignment and is now misleading. How a freshly placed vehicle behaves also depends on the `hidden` flag and the unhide logic, not only on `currentState`. I want to confirm that a troop parked off-screen does not begin walking or shooting before it is shown. If the constant values differ from the old ones, the first-frame behaviour may differ too.

There are other things to look at. `SoundSystem.troopShoots` and `SoundSystem.unitDies` receive `weaponType`, so their lookups need to recognise `ARMORED_VEHICLES` rather than the old weapon-type value. The `Parameter` class itself has to define every name I use here. Any other reader of `currentState` or `weaponType` for armored vehicles needs the same update. I don't know yet which ones exist, but likely candidates are collision or hit handling, and whatever sets a troop to dying when a missile lands.

For tests, I would pin the state machine down. From walking or shooting past the 0.075 ratio, the troop goes to dying and plays the death sound. Dying moves to dead once the animation finishes. Reloading can only move to shooting or walking. A new troop starts in the walking state with `weaponType` equal to `ARMORED_VEHICLES`. A test should also check that `xMove` still equals 0.8 times the rack distance, times `TROOP_UPDATE_TIME`, divided by `TIME_TAKEN_TO_REACH_ENEMY_RACKS`, so the movement speed does not change unnoticed if the update interval differs from the old delta.